Clones in the built scenes ignore the clone fade. The player's cloneShaderScript updates the "Clone" material, including its camera-size parameter, but the clone prefab spawned along the course draws with its default sprite material. Changes to the camera size or the clone fade setting therefore never reach the visible clones. The clone sprites need to render with the same material that the player's script drives.

Today BuildPlayer creates Mat("Clone") inline and passes it only into cloneShaderScript's "cloneShaders" array. When the course is built later, the clone prefab is made with Sprite("Clone", ...), and its SpriteRenderer keeps whatever material Sprite gives it. The script writes values such as _CamSize into a material that nothing draws with. The simplest fix is to hold onto that exact instance. I'll keep it in a static CloneFade field, assign it at the point where the component is added, and set it as the prefab renderer's sharedMaterial. I'm not calling Mat("Clone") a second time because it probably returns a fresh material, and the clones would then drift out of sync with what the script updates. I'm using sharedMaterial instead of material so pooled instances share the one asset and don't each get a copy.

This depends on build order: BuildPlayer has to run before the course builder, or CloneFade will be null. I'll check that. A test should run course 1, find a "Clone(Clone)" SpriteRenderer, and assert that its sharedMaterial's _CamSize equals Camera.main.orthographicSize / 550 * 0.5f. That value presumably comes from cloneShaderScript, which is worth confirming.